When the bzt option is checked, every repaint allocates a fresh cav by caw bitmap into cbb and abandons the previous one without releasing it. GDI memory and handles then pile up until garbage collection runs, so long sessions with frequent repaints can exhaust them. Each replaced bitmap should be freed.

Right now, while bzt is checked, the paint path assigns a new Bitmap(cav, caw) to cbb, draws the solid form into it through a Graphics object, and disposes that Graphics. The bitmap that cbb held before is simply overwritten. A Bitmap wraps a native GDI+ object, so until a finalizer runs the native memory and handle stay allocated, and repeated repaints make them build up. The calendar drawing path in another file follows the same pattern and needs the same treatment.

The smallest fix is to dispose the old cbb just before replacing it, with a null check because on the first paint cbb has never been set. Reusing one bitmap when cav and caw are unchanged would save allocations, but size tracking adds state, and a dispose-then-replace keeps the current behaviour otherwise. I still need to check whether anything else keeps a reference to cbb, for example as a child form's BackgroundImage. Disposing a bitmap that is still displayed would fail on the next paint. A test should repaint many times with bzt checked and confirm that the earlier bitmaps are disposed and that the current one still works.